We are adding a filter mode that returns the editions the user actually works with. It is meant to behave like the other "filter where Use does" modes, so hidden MLFBs and hidden device types stay out of the results. The product filtering code does not handle this mode yet, so a caller who picks it does not get the hiding that ResolveActiveOnly, SupportedOnly and OnlyActiveVersions apply. Hidden products, families and device types could then show up in the selection tool. Products, groups, families, device types and plain MLFB strings should all be filtered the same way under the new mode.

The filtering methods in this class each switch on EditionsFilterMode. ResolveActiveOnly, SupportedOnly and OnlyActiveVersions share one branch. That branch reads the hidden lists from editionsService through GetHiddenMlfbs and GetHiddenDeviceTypes and drops matching items. The key differs by method: groups and families match on Name, device types match on ProductType, and plain MLFB strings are checked only against the hidden MLFB list. The enum documents the new UserEditions member as one that "filters where Use does", and I take the three existing modes to be the ones that filter. The missing piece is that UserEditions is not listed in any of these switches, so it falls into whatever the other branch does.

My fix is to add UserEditions as another case label on the existing shared branch in all five switches. I don't want to copy the filtering body or add a helper predicate. Stacked case labels are already the pattern here, and they keep the matching keys in one place per method. The first method returns a lazy sequence that tests membership only when enumerated, and the new mode should inherit that behaviour unchanged. I still need to check other switches on EditionsFilterMode elsewhere in the project, such as where the edition set itself is resolved for UserEditions. Those sit outside this file.

Tests should cover each method under UserEditions. Groups and families should drop hidden names. Device types should drop items by ProductType, not Name. MLFB strings should ignore hidden device types.